The album section commands on the albums page (the recycle-album guard, the "can't delete the last section" guard, and the other handlers that look up a section's parent album) ask the data cache for the album using named load options. Those names probably no longer line up with what the cache's GetObject accepts, and the same kind of mismatch shows up at other call sites. As a result this code cannot build. These commands need to compile again and keep their current behaviour. Each lookup must still ask for the same amount of album data it asks for today.

Every section command here follows the same pattern. It takes the targetSection, looks up its parent LocalAlbum through MainWindow.Cache.DataCache.GetObject with a load level, and then either returns early if the album is null or, only when the album is non-null, checks something like AlbumType being recycle or Sections.Count being 1. Four of the lookups pass LoadOptions.LoadMetadataOnly and two pass LoadOptions.LoadSectionsOnly. The cache call probably takes a plain numeric load level, or at least does not resolve those names. That makes every one of these lines a compile failure, not a runtime bug.

I could add or restore a LoadOptions enum with those members, or add a GetObject overload that takes it. Both mean guessing at an API shape the cache does not currently offer. Nearby call sites are going the same way: the drag-and-drop album lookup, the section and image loads, the video orientation check and the error-flag tests all move to raw integers. So I'll follow that. Metadata-only becomes 0 and sections-only becomes 1. The readability cost is real, so the comments above each lookup should keep explaining what each call wants.

The main risk is the mapping. If I swap the two levels, the handlers that walk the album's sections would quietly get less data than they do now. I'll keep each call at the level it already uses: 0 wherever metadata-only was requested and 1 wherever sections-only was. The delete guard reads album.Sections.Count while loading at level 0. I'm not changing that level here, but it deserves a separate look to confirm Sections is populated at 0. The null checks stay as they are, so a missing album still ends the four commands that return on null, while the recycle and last-section guards carry on past a missing album.

Beyond getting the project to build, a test should pin down a few behaviours. A section in a recycle album is still refused. Deleting the only section of an album is still refused. The handlers that load at level 1 still see the album's full section list, so reordering or moving sections works as before. A section whose album is gone still makes each of the four commands that return on a null album return without error.